The diagnostic logging in the duplicate-detection resolve path is cluttered. Every call to DeepCleanDiagnosticLog copies its event name ("ResolveAsync:start", "Worker:start", "Group:start", "Group:end", "Task.WhenAll:start" and so on) into a single-use local string first and then passes that local in. This doubles the lines around each log point and makes the worker loop harder to scan. I want the log calls to read as one statement each. The emitted event names and messages must stay exactly as they are, so existing log readers and any grepping keep working.

DuplicateDetectionService.ResolveAsync and the hashing workers it starts write diagnostic events at each phase boundary. These are the overall start and end of the resolve, each worker's start and end, each size group's start and end, a slow-operation check per group, and the start and end of the Task.WhenAll wait. At every one of these points the code declares a string local such as resolvePath, workerStart, groupStart, groupEnd, groupOp, workerEnd, whenAllStart, whenAllEnd or resolveEnd. It assigns a literal to it and passes it straight to DeepCleanDiagnosticLog.Log or LogSlowOperationIfNeeded. Nothing else reads these locals. They add noise inside a loop body that already holds Interlocked counters, stopwatches and priority handling.

The fix is to pass each literal directly at the call site. I considered pulling the names into private const fields, since the pairs look like a vocabulary. That would spread nine single-use names across the class and move the name away from the call that gives it meaning. The event names are not used anywhere else in this method, so inline literals are the most readable option. The same clean-up is going into GuidedVendorInstallCoordinator, where jobRoot is just _downloadDirectory, and into RgbEngineSupervisor, where the engineError temporaries are assigned straight to _lastEngineError. I want the same style here.

The main thing to get right is keeping the output byte-for-byte the same. Each literal has to move over unchanged, including the colon-separated suffixes and the bare "Group" passed to LogSlowOperationIfNeeded, which has no suffix. The interpolated message arguments stay as they are, including the multi-line concatenations for Group:start, Group:end and ResolveAsync:end. Evaluation order does not matter: the locals were constants with no side effects, so inlining them cannot reorder anything relative to groupClock, workerClock or the Interlocked reads.

I also have to be careful inside the finally block. The Worker:end log there runs after Thread.CurrentThread.Priority is restored. It must stay in the finally and stay after the restore, so a faulted or cancelled worker still logs its end event. Likewise the Task.WhenAll:end and ResolveAsync:end lines stay after the await. As the existing comment says, a faulted worker propagates out of the await and those logs and the Flush are skipped. I am not changing that behaviour here.

Nothing outside this method should need to change. The DeepCleanDiagnosticLog signatures take a string name and a message, and a literal fits them just as the local did. If anything parses these event names, for example a log viewer or a test matching on "Group:end", it should still work. I would still search the project for those strings to confirm nothing depends on more than the text.

For testing, nothing about logic changes. The useful check is a regression test that captures DeepCleanDiagnosticLog output for a small ResolveAsync run and asserts the exact event names appear. That means ResolveAsync:start and :end, Worker:start and :end for each worker, Group:start and :end for each group, and Task.WhenAll:start and :end. It should also check that a group above the slow threshold logs under "Group". That pins the strings so a later typo while editing call sites gets caught. The existing duplicate-detection tests should pass unchanged.